When loading an in-stock record's detail fails, GetInStockDetail logs the error and then rethrows it. Because the method is async void, nothing can catch that rethrow, so the failure surfaces as an unhandled exception. The user should see a readable error message instead.

GetInStockDetail is async void, so callers cannot await it or wrap it in a try/catch. Its catch block resets _detailQuery and logs the full exception through _logger.Error with DataModel.OperType. It then throws a new Exception built from ex.Message. An exception thrown from an async void method goes to the synchronization context. On a UI thread that probably ends up as an unhandled-exception crash or a global handler, not a message the user reads. The method's own doc comment says the rethrow goes to the synchronization context.

The fix is to stop rethrowing and show ex.Message through Toast.Show. That keeps the logging and the _detailQuery reset. Changing the method to async Task would need every caller checked, and those callers still need a look, so I am keeping the signature. I will also update the doc comment so it no longer describes the rethrow. A test should force the detail query to fail and check two things: no exception escapes, and the toast shows the message.